When the player switches language while a screen is open, the localised labels already on display keep showing the old language. They only update after they are disabled and re-enabled, or after their phrase is changed. Visible text should follow a language change straight away, so that the language menu and settings show the chosen language at once.

LocalisedText refreshes in two places. OnEnable calls UpdateText. LateUpdate calls UpdateText only when localisedStringData differs from the _shown copy it last rendered. The current locale is not part of that check. When LocalisationProvider.Locale changes, an active label sees the same phrase object and never redraws. It keeps the old language until something re-enables it.

I will also record the locale that UpdateText rendered with, next to _shown. LateUpdate will then re-run UpdateText when either the phrase or LocalisationProvider.Locale differs from what was shown. This keeps the existing cheap per-frame comparison and needs no change to how the language-select code sets the locale.

A test should show two things. First, changing the locale while a label is active updates its Text on the next LateUpdate. Second, a label whose phrase and locale are both unchanged is not rewritten.